The controller actions in the AirMonit service leave their SQL connection open when something goes wrong. A failed query, a bad date in the request, or any other exception returns an error or an empty alarm/event list, but the connection stays open. Under repeated failures this probably exhausts the connection pool and makes the service stop responding. Every action that opens a connection should release it whenever it finishes, including when it fails.

Each action opens a shared `con` connection, runs a command inside a try block, and in the catch returns either a `BadRequest`/`Content` result or the partially filled `alarms` or `events` list. The success paths probably close the connection. The catch blocks do not. In the insert action the success path after `ExecuteNonQuery` also returns `Ok(hasInserted)` without closing. So any exception leaks an open connection, and with pooling that adds up quickly.

A `finally` block or a `using` around the connection would be the more robust fix. But the existing methods already close explicitly on their normal paths, and some share one `con` across two try blocks, for example the date-parse try followed by the insert try. To keep the change small and in the same style, I add a `con.Close()` right before each return in the catch blocks and before the `Ok` return in the insert. One edge case: if the exception fires before `con.Open()`, as in the date-parsing catch, `Close` on a connection that was never opened is harmless for `SqlConnection`. I still need to check that `con` is always assigned before the try in each method, so the call cannot hit a null reference.

A test should force a failing query or an invalid date repeatedly and then confirm that the connection state is Closed afterwards. It should also confirm that later requests still succeed rather than timing out on the pool.